The data tests open their own connections with a connection string kept in the test environment module. That value is separate from the one the program's data layer actually uses. The tests should work on exactly the database the program sees, so that their checks hold against the real setup. The separate copy in the test environment should go.

Three tests in DatiTests open a SqliteConnection with Connessione: ParametriDiOgniTipoEReaderPerNome, CommitRollbackEDisposeSenzaCommit and ErroreSqliteArrivaComeDatiSqliteExceptionConIlCodice. Connessione is a public field of the Ambiente module, and DbNuovo sets it. Now DbNuovo creates the database file in a folder of its own. It also sets A.DatabaseInit.DbPath and A.DatabaseInit.ConnectionString, the values the program itself reads. Ambiente.Esegui and the forms already switch to A.DatabaseInit.ConnectionString, and the Connessione field is being deleted. Keeping a second copy of the string would leave the tests able to drift away from the program's own connection, so I read the shared value instead.

The change in each test is the same: replace the argument to the SqliteConnection constructor and leave the test bodies as they are. These tests rely on DbNuovo having run first, which probably happens in the class setup. Table t is probably created there as well, but I still need to check that it lands in the new per-test folder. After that, any other test that still refers to Connessione will no longer compile once the field is gone, so I'll search for and update each one.